When the server list cannot be downloaded, for example because the list URL points to a missing file, the login screen's server picker should still offer the servers from the last successful fetch. A player should be able to open the picker and choose a server instead of being stuck. This behaviour needs a test that pins it down.

The test class already drives the login flow with helpers such as ToLogin, Click and Until, and it finds UI elements by paths like "LoginInternalPanel(Clone)/ServerLabel" and "SelectServerPanel(Clone)/ServerButtons0(Clone)". What it does not check is the fallback when the list fetch fails. The list location is CydaVik.UnityNetWork.instance.ServerListUrl, so I can make a fetch fail by pointing that URL at a file that does not exist. Swapping "serverlist.txt" for "nolist.txt" does this without a new fixture or mock. Whether the network code really keeps the last list on failure still needs a look. This test will show whether it does.

The test must first do one normal fetch and pick a server, so that a list has been kept. Then it breaks the URL, opens the picker again, and expects a first server button that can be clicked and that closes the panel. ServerListUrl is shared state and later tests depend on it, so I restore it in a finally block even if an Until call fails.